The first triangle of each box quad is wound the opposite way to the second. With back-face culling enabled, one half of every box disappears. Both triangles of every quad should share one consistent winding order so that boxes render as full rectangles.

Right now each quad pushes four vertices, v0 through v3, and then six indices offset by n * 4. The first triangle is emitted as v2-v1-v0 and the second as v0-v2-v3. Those two orders go around the quad in opposite directions, so whichever face orientation the culling state keeps, one triangle of each box is dropped. I want the first triangle to be v0-v1-v2 so that it matches v0-v2-v3. I am flipping the first triangle rather than the second because that way both triangles start at v0 and walk around the quad in vertex order. I also need to correct the comment's example for n = 1 to read 4, 5, 6, 4, 6, 7.

No other changes ride along with this one, but I still need to check whether the cull mode or the front-face setting was tuned to hide the mismatch. A test should build two boxes and assert the index list for the second one. It should also check that both triangles have the same signed area sign in screen space.